When the Bing Webmaster Tools service endpoint cannot be reached and the resulting error has no inner exception, the admin site crashes with a null reference error and the real cause is lost. Users should instead see a meaningful message explaining the connection failure.

The call to the BWT service is wrapped in catches for ProtocolException and EndpointNotFoundException. The EndpointNotFoundException handler rethrows an ApplicationException built from fe.InnerException.Message and assumes an inner exception is always there. WCF sometimes raises EndpointNotFoundException without one. In that case the handler itself throws a NullReferenceException, which hides the original failure and bypasses the friendly ApplicationException the UI probably expects.

The fix is to use the inner message when there is one, because it is usually the more specific socket or DNS detail. When it is missing, fall back to fe.Message. I am keeping it a simple conditional and not building a combined text, so messages stay the same in the common case. A test should raise an EndpointNotFoundException with and without an inner exception. It should check that an ApplicationException comes out each time, carrying the inner message in the first case and the outer message in the second.